The Safari browser wrapper no longer fits the Selenium library the project now builds against. The driver port and the screenshot image format are set in ways the library no longer accepts. The wrapper also lacks the element actions that the other browser wrappers provide: clicking buttons, elements and links, pressing and releasing a button, checking boxes and radios, choosing from select lists, typing, pressing Enter, finding a link by its text, reading link attributes, checking whether an element exists, and refreshing. Scripted tests should run under Safari with the same meaning they have under IE and Chrome.

The constructor kills any running Safari process. It then builds SafariOptions and sets options.Port to 8181 before creating the SafariDriver. With the Selenium version we now use, the port is no longer set on the options. It belongs to the driver service. So I create a default SafariDriverService, put 8181 on it, and pass both the service and the options to the driver. The port stays 8181. The note that a second instance built while this one is alive would need the same port still holds, so I keep it, reworded to say it is the service's port. CaptureWebPageAsImage has the same kind of problem. It hands ImageFormat.Jpeg to SaveAsFile, and the library now expects its own ScreenshotImageFormat.Jpeg.

The larger gap is behaviour. The base browser class declares the element actions that scripts call, probably as abstract members, and the Safari class does not override them. Chrome is getting the same set as a partial class. Each override casts the object it receives to the IWebElement that a lookup returned, and each action should mean what it means in IEBrowser. I am writing the Safari versions to match Chrome line for line. The two wrappers use the same driver API, and a test that passes on one should behave the same on the other.

Some of these need care. CheckBoxCheck clicks only when the box's current state differs from the wanted one, and the wanted state is true only for "true" or "on" in any case. Any other value unchecks, and I will say so in the doc comment. RadioButtonCheck ignores valueOrId and clicks only an unselected radio. ElementExist returns false for null and catches StaleElementReferenceException, so an element that has left the page reads as absent instead of throwing. ButtonMouseDown and ButtonMouseUp go through Actions with ClickAndHold and Release. I need to check that the Interactions namespace is imported in this file.

GetLinkByText is the subtle one. The index is 1-based and counts only links whose text matches case-insensitively. The top page is searched first. If nothing is found there, each iframe is tried in turn, and the count starts again from 1 in each frame. Before each frame I switch back to DefaultContent. FrameLinks probably switches into the frame it reads, so when a match is found the driver is left in that frame, and callers need that to click the link. If nothing matches anywhere, I return to DefaultContent.

For SelectListSelect I could have used Selenium's SelectElement.SelectByValue. But the existing meaning compares the option value case-insensitively against the trimmed wanted value, so I walk the options myself and treat a missing value attribute as empty. An element that is not a select gets its value set by script and its onchange fired, and that counts as found. TypeText sets the value by script when the field has a readonly attribute, since typed input would be rejected. Otherwise it clears the field and sends the keys. KeyPressEnter always sends Enter whatever keyName says. Refresh ignores its keys argument and does a plain reload. WinFormType has nothing to do in Safari and stays empty.

Tests should cover several cases. CheckBoxCheck with "ON", "true" and "false" against both starting states. ElementExist with null, with a live element and with a stale one. GetLinkByText with a second matching link, with a link only inside an iframe, and with no match, which should leave the driver in the default content. SelectListSelect with mixed case and padded values, with a missing option, and with a plain input. TypeText on a readonly field. The port also needs a check: the driver should still start on 8181 through the service.